The test helpers drive the import wizards as a person would, but they offer no way to select a single whole grid column by name the way a header click does. The new Excel and XML wizard tests need that to set a column's type or skip it. Those tests share application-wide state such as ClsConstant.AppMode and open real forms and modal dialogs, so they must not run at the same time as other tests.

The helper class already lets tests close message boxes, answer file dialogs, settle the message loop and find controls by name. Selecting a column is still done inline, as in the text reader test, which sets grid.Columns(1).Selected = True by index. In a grid that allows several columns to be selected, setting that flag probably adds to the existing selection rather than replacing it, so the second column picked could sit next to the first. Then whatever the wizard does with the selected columns (the data-type combo, the skip checkbox) might act on both. I want a shared SelectColumn(grid, name) that first calls ClearSelection and then selects the column looked up by name. Looking the column up by name also keeps the tests readable and independent of column order. I will then switch the text reader test over to it.

The Excel and XML tests set ClsConstant.AppMode, which is shared global state, and they drive forms and dialogs through the UI. xUnit runs test classes in parallel by default, so I am disabling that for the whole assembly with a CollectionBehavior attribute here rather than sorting classes into collections. A test should show that picking one column and then another leaves only the second one affected, for example a skipped Id with a typed Price.